The folder synchronizer's idle check is public and misspelled as SycnhronizationIdle, which differs from the correctly spelled SynchronizationIdle used by the code that aggregates it. Callers have to reproduce the typo. The housekeeping loop also names its item deletedMessageId even though the results are dispatched as inserts, which misleads readers. Public names should be spelled correctly and local names should match their meaning, with no change in behaviour.

FolderSynchronizer exposes SycnhronizationIdle, which does a zero-timeout WaitOne on changeSetProcessingEnabled and returns the negation. So it only tests the busy flag and never blocks. The XML comment on that event repeats the misspelling. I'll rename the method to SynchronizationIdle and fix the comment. The body stays exactly as it is. Because the method is public, every caller has to move with it. The collection class that loops over folders calls synchonizer.SycnhronizationIdle() inside its own SynchronizationIdle, so that call site gets updated. I'll fix its misspelled synchonizer loop variable there and in Start while I'm in that code. Other callers probably exist elsewhere, so I'll search the solution to catch anything the compiler would flag.

In the housekeeping block for Appointment and Task folders, the loops over Scan and ScanRecurring bind deletedMessageId but call FireDispatchMessage with MessageAction.Insert. The existing comment already says these are inserts, not deletes. A neutral messageId fits better than renaming the action, because the Insert dispatch is the intended behaviour and stays as is. The contact handler elsewhere has a similar naming leak, with appointment variables holding contacts. I'll rename those to contact names for consistency. None of this should change runtime behaviour, so the existing tests only need the renamed call. A test should still confirm that the idle check returns true when the event is reset and false while it is set.